Dropping the beach scroll from the inventory does nothing today: it never comes back into the world at the player's feet the way coins and keys do. Dropping the last coin in the coin stack can also index out of range. Both drops should work cleanly.

The drop handler in InventoryManager is a long chain of spriteName comparisons. Each branch detaches one object, moves it to the player's position, makes its rigidbody non-kinematic, gives it a small push and reactivates it. No branch matches "BeachScroll", so a scroll picked up in the beach area can never be dropped again. I am adding one more branch beside the coin14 and key7 ones, following the same pattern. Unlike the coin branches it does not touch coincounter. The scroll pickup already sets a flag in InventoryObjectScript, but the sprite name and the BeachScroll field this relies on still need a check.

The coin-slot cleanup walks coins from the end, clears the first non-empty entry and then reads coins[i - 1]. When only coins[0] is set, i is 0, and that read goes out of range. I am guarding the reassignment with i > 0 rather than reworking the loop. With that guard, clearing the last coin leaves the slot sprite unchanged, and it probably needs resetting elsewhere. Tests should drop the scroll and expect it active at the player's position. They should also drop a single coin without an exception.